Several internal types in the Word binary document code have opaque names that say nothing about what they hold: c_O4A, c_X3A, c_JBB, c_LCB, c_MCB, c_WBB, c_ZBB, c_DCB, c_LTA and c_U1A. This makes the writer, reader and style code hard to follow and review. The types need meaningful names that reflect their roles, such as the document-properties record, annotation records, table load data, the style sheet and its styles, the story text iterators, native property storage and the regex replacer. Behaviour must stay exactly the same.

Right now the writer class c_BDB exposes c_Q5W as c_O4A, builds comments into a c_X3A, and creates its c_PE8 as new c_JBB(c_LE8). The reader in Word.Support, the shared base c_HCB, the comment story class c_QCB and the document class use the same names, along with c_LCB, c_MCB, c_WBB, c_ZBB and c_DCB. Reading these places means guessing what each type is from how it is used. For example, c_JBB is the object whose c_V07.c_G75 gives the offset where writing starts, and c_LCB is what c_MTW hands back when styles are looked up.

I plan to rename the types themselves and not wrap or alias them. A rename keeps one name per concept, and every use site changes mechanically. The new names come from each type's role: DocumentPropertiesRecord, AnnotationRecord, TableLoadData, StyleSheet, StyleSheetStyle, MainSectionIterator, CommentStoryIterator, StoryTextIterator, NativePropertyStorage and RegexReplacer. Member names such as c_Q5W and c_PE8 stay as they are, so this step stays contained. The interface doc comments that call c_Q5W "bookmarks" look wrong next to the new type name, but correcting them is a separate job.

Every reference has to move at the same time: field declarations, properties, interface members, constructors, and casts such as `c_RE8 as MainSectionIterator`. Otherwise the build breaks. Other files probably reference these types too, so I will search the whole project. A test only needs to confirm that the build succeeds and that reading and writing documents, including comments and document properties, gives the same results as before.